The operator enumeration has several names for the same operator: Equal, Equals and Rovno for equality, NotEqual and Different for inequality, and LessOrEqual and EqualsOrLessThan. Code across the server modules mixes these names, which makes filters harder to read and search. It also blocks retiring the duplicate names. All callers, including the workflow filter code that builds the subject-type, function and filing-node conditions, should use only the canonical names Equals and Different. Generated SQL and filter behaviour must stay exactly as they are.

This file builds several EXISTS subqueries against vas.wflspid. The initiating, filing-linked and resolving subject-type filters compare wflspid.ixs_typ. The responsible-function filter and the filing-node filter compare against ixs_fun_akt and ixs_su_akt. In each branch the operator from item.OperatorValueList[0].Operator is checked against OperatorEnum.NotEqual. That check yields "!=" on a match and "=" otherwise, and the result is formatted into the where text together with the quoted value. NotEqual is one of the alias names. The alias test asserts that Equals and Rovno, and EqualsOrLessThan and LessOrEqual, compare equal; it does not compare NotEqual with Different. The comparison therefore already works. It just goes through a name we want to stop using.

The need here is consistency, not a functional fault. Other modules use a mix of Equal, NotEqual, Equals and Different in GWhereBuilder initialisers, Add calls and filter checks. Those call sites are all moving to Equals and Different. The aliases can probably be dropped later, but only once no caller references them. This file has five such references, all in the same ternary shape, so each one just switches to OperatorEnum.Different.

Because the values are identical, the switch changes no SQL. I could rewrite these ternaries into a shared helper or a switch over operators. That would change more than the naming, though, and could alter which operators map to "!=". The comment above the first branch documents that only the not-equal operator maps to "!=", and that Like or Greater become "=". I leave that mapping exactly as it is; changing it is a separate question. The comment itself still names NotEqual, so its wording deserves a look so it matches the code.

Edge cases are few. oper.Equals(OperatorEnum.Different) calls the instance Equals method on the enum value. The enum also has a member named Equals, which reads oddly but does not interfere here. I should check that every caller of the operator names in this file is updated. A leftover alias would otherwise break the build when the aliases go away. The remaining files not yet handled also need the same sweep. The serialization test builds a filter with the inequality operator, and the alias test asserts that the inequality operator sorts at or above FlagAndOperator while equality sorts below it. Both now use the canonical names.

A test should pin the generated text for these branches. A filter with Different on the initiating subject type must produce "wflspid.ixs_typ != " plus the quoted value inside the EXISTS clause. Equals must produce "=". The responsible-function and filing-node branches need the same check on the where2a and where2a23 fragments. The test should also confirm that Different still sits at or above FlagAndOperator and Equals below it, so grouping is unaffected.